The service cannot run under a test host or on a non-Windows machine. It looks for its Documents folder beside whatever executable started the process, and it builds every path with backslashes. Under a test runner or `dotnet`, that executable is the host, not the service, so the settings files, pending queues, logs and backups are never found. Several per-message flags also carry over from one queued item to the next. The WhatsApp provider setting is ignored in one configuration. The service should find its files next to its own assembly on any OS, and judge each queued message on its own.

Today every location the service uses starts from `System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName`. That covers UploadPath.ini, WhatsAppData.ini, the PendingMail, PendingMailRaw, PendingMailBackup and ErroneousFiles folders, the WhatsApp Sent and Not Sent folders, and the error alert log. Each path is then built by appending strings like "\\Documents\\PendingMail\\". When the service runs as its own exe on Windows this works. When a test runner loads the assembly, the main module is the runner's host, so Documents resolves to the wrong directory. On Linux the backslashes become literal characters in file names. The test harness already builds its Documents tree beside `typeof(ObdaRioService).Assembly.Location`, and the XML and log helpers are moving to the same base. This file has to agree with them.

I'll switch every base lookup to `System.Reflection.Assembly.GetExecutingAssembly().Location` and write separators as "/". Windows accepts forward slashes, so the deployed service keeps working. `Path.Combine` would be tidier, but the other files are taking the plain-concatenation route. Mixing both styles would make paths harder to compare across files, so I'll stay consistent. The relative names passed to `LXml`, such as "PendingMail/PendingMail_ErrorAlert", "Sent/", "Not Sent/", "Sent/TelegramSent" and "NotSent/TelegramNotSent", need the same treatment. Those helpers append them to the Documents path.

The file moves use `directoryPath + File.ToString()`, and `rawFile.ToString()` for the raw files. What `FileInfo.ToString()` returns depends on how the FileInfo was built. It can be a full path rather than the bare name, and prefixing a directory to a full path produces nonsense. `File.Name` is always the bare name, which is what those concatenations expect.

There are also per-item state bugs. `exceptionCount` and `GetID` are declared once before the mail loop. Once one item's ID contains "DNF", every later item is treated the same way. Declaring them inside the loop body resets them for each item. In the SMS loop, `sendFlag` is probably never cleared after an item is handled, so the next SMS can inherit a success. I'll reset it at the end of each iteration, the way the WhatsApp branches already do. The Telegram loop has the same problem with `telegramFlag`. In the WhatsAppUser constructor, `_WhatsappProvider` is read only inside the block that loads credentials from the ini, probably the branch used when APIBASEDSENDER is "0". With an API-based sender the provider stays empty, so I'll read it before the branch. Finally, `objPendingWhatsapp.Mobile.ToString()` in the log lines throws if Mobile is null. Plain string concatenation handles null, so I'll drop the call.

Other code still needs a look. Any remaining callers that build Documents paths with backslashes or from the process module must follow, including the rest of the XML helper file and the logger. The folder names the harness creates have to match the folder names used here exactly, "Not Sent" with its space and "NotSent" without.

Tests should pin down a few things. Settings are read from the Documents folder beside the service assembly when running under a test host. A pending mail file ends up in PendingMailBackup or ErroneousFiles with a timestamped name, and the original is removed. A "DNF" item does not change how the next item is handled. After one successful SMS or Telegram, a failing one is still recorded as not sent. The configured WhatsApp provider takes effect when APIBASEDSENDER is not "0".